Double-precision parameters in the loading editor lose precision just by being shown. Drawing the inspector writes the float-rounded value back, so 0.1 quietly becomes about 0.100000001490116 and is saved that way. A value should change only when the user actually edits it.

Right now the field draws `param_` through `EditorUtilWrapper.FloatField(name_, (float)param_)` and assigns the result straight back to `param_` on every draw. The float cast is the cause: any double that float cannot represent is narrowed the first time the inspector paints, even with no interaction. The existing comment says as much. The vector loadables have a matching problem on save, where `ToString` rounds components, and they are moving to round-trip "R" formatting. This field needs the same guarantee on the editing side.

Widening the field to a double field would be a bigger change to the wrapper. Instead I keep the float field, hold its result in a local, and assign it only when `GUI.changed` is set. That way only a value the user enters is float-rounded. I also drop `name_` from the call, because `IndentedPrefixLabel` already draws it. I still need to confirm that a label-less `FloatField` overload exists on the wrapper. `GUI.changed` stays set once any control changes, so an earlier edit in the same pass could still trigger the write-back. That needs a look at how callers reset it. A test should check that a double like 0.1 survives repeated draws unchanged, and that an entered value is still assigned.